In the tutorial dwarf help layer, the fade-out tween local in the sprite re-animation step has a misspelled, meaningless name ("tawlpa"). This makes the code harder to read and search. Rename it to say what it does, with no change in behaviour.

Right now the method returns early when _sp is null. Otherwise it starts a TweenAlpha on _sp.gameObject toward alpha 0 over half of animationTime, per the comment about fading out over the other half of the cycle. It stores the tween in a local called tawlpa and then sets steeperCurves, an EaseIn method, the "spriteReAnimationEnded" finish callback and gameObject as eventReceiver. The name looks like a typo of "alpha" and tells a reader nothing about the tween's role. I'm renaming it to fadeOut, which matches the comment and sets it apart from the fade-in half of the cycle.

The variable is local to this method, so only its declaration and its four property assignments change. The callback string, the tween settings and the spriteReAnimationEnded handler stay exactly as they are. No other code should need edits, though a quick search for other uses of "tawlpa" in the class is worth doing. There is no behaviour to test beyond confirming that the project compiles and that the sprite still fades out and calls back as before.